PopupScaler is not covered by the rules tests. Its immediate behaviour, without any frame advancing, should be pinned down so a regression shows up in a unit test rather than on a device. That means the scale it applies on start, and what a reverse before the animation ends does to the object: return it to the pool, destroy it, or leave it alone.

The rules tests run without frames, since PlayerLoop offers no frame step there. So I can only check what Util.PopupScaler does synchronously: the scale set by Start, and what Reverse does when it is called before any tween step has run. I spawn three objects from one prefab through Lean.Pool.LeanPool so each path gets its own instance.

First I pin Start(transform, 0f, 2f) leaving localScale.x at 1. Then I pin Start(transform, 0.25f) setting the scale to exactly (0.25, 0.25, 0); the zero z is the current behaviour and the test fixes it.

A plain Reverse() that comes early should end the popup at once and despawn it, so the pooled object becomes inactive. Reverse(true, false) probably asks for a destroy instead of a despawn. Unity destroys at the frame's end, so the object is still active right afterwards. That is the only observable difference from the pooled case, and the assertion and comment should say so plainly, so nobody mistakes the still-active object for a bug. Reverse(false) should keep the object, and it stays active.

These argument meanings are my reading of the calls, and I should confirm them against PopupScaler's signature before I commit the test.